Dragging the value bar's handle past either end pole sends it to the middle of the track, not to that pole, and from there it does not follow the drag back along the track. When pushed past an end, the handle should sit at that pole, read the matching extreme value ("000" at the start), and drag normally from there.

In RMXGUIValueBar, when the handle's x goes below uiStartPole or above uiFinishPole, the clamp sets pos.x to the average of the two poles' x, so overshooting either end drops the handle at the midpoint. Clamping to the pole that was crossed is the fix: start pole x on one side, finish pole x on the other. The other way would be to keep the handle from ever leaving the range, but the existing clamp already handles that case, so fixing its target is the smaller change. A second problem follows from the first. Once the handle sits exactly on the start pole, distToStart is probably 0, and the drag guard `distToStart > 0f` rejects it. That leaves the handle stuck at the pole, so the guard has to become inclusive (>= 0f).

The test extends the existing drag test in TouchAndScreenTests. It presses the mouse at x=-6.4, past the start pole, and checks that valueTextMsh reads "000". It then moves the mouse to x=-5 and checks that the bar's x follows to -5. That covers both the clamp and the inclusive bound.